Saving while the background is still scrolling stores wherever the image happens to be at that moment. Loading such a save leaves the background stuck partway through the scroll instead of where the script meant it to end up. A save made mid-transition should restore the end state of a scroll. A looping background has no end state, so it should keep resuming from its current position. Sprites, the sprite canvas and the film overlay have the same mid-transition problem.

Right now `Save` writes `image.rectTransform.anchoredPosition` directly. `DrawBGWithScroll` starts a coroutine that moves the image from the initial point to the target, so a save taken during that coroutine captures an in-between position. `Load` calls `Stop()` and places the image with `SetImage` at the saved point, so the scroll never completes. The fix is to remember the target that `DrawBGWithScroll` is given and write that instead. I cannot simply always write the target, because a looping background (non-zero `loopSpeed`) keeps moving forever. For that case the live position is the meaningful one. So the rule is: if both `loopSpeed` components are zero, save the target; otherwise save the current anchored position. The record layout stays at two position floats followed by two loop-speed floats, so existing saves still read the same way.

`Load` also has to set the remembered target to the position it reads. Otherwise saving again right after a load would write a stale or default target. Other paths that place the background without going through `DrawBGWithScroll` probably need a look, so the remembered target does not drift from what is on screen. The sprite, canvas and film classes get the same treatment: keep the target value and save that. A test should cover three cases. Saving mid-scroll and loading should put the image at the target. Saving during a loop should restore the current point. Saving twice across a load should keep the same position.